Baggage conditions for original price quotes are cached on first use, so a caller asking for specific flight segment descriptors gets whatever the first caller's descriptors produced. Each call with descriptors should return conditions for the quotes that match those descriptors, while calls without descriptors still share one cached result. The optional-services save should also not be attempted once an earlier save step has failed.

Right now the baggage-condition lookup returns null when there are no OriginalPQs. Otherwise it returns _originalBaggageConditions, or builds it under _originalBaggageConditionsLock with a double-checked pattern. The comment admits that the first call's segmentDescriptors decide what is cached, so later callers with other descriptors get stale data. I don't want to key a cache per descriptor set. Instead, when segmentDescriptors is non-null and non-empty, I compute directly: keep the quotes whose FlightSegmentValuedDescriptors hash matches the requested descriptors, compared with FlightSegmentDescriptorHelper.GetStringHash, then flatten each descriptor's GetBaggageCondition(pq) into an array. Null or empty descriptors fall through to the existing cached path. I'll reword the lock comment to match. A test should call once with descriptors A, then with B, and check the results differ. It should also check that a call without descriptors still returns the cached array, and that no matching quote gives an empty array.

In the save path, `result = result && SaveAggregated(...)` already short-circuits. Adding `result` to the guard skips the whole optional-services block after an earlier failure. I still need to check whether clearing _saveOptionalServices sits inside that block, since the comment says the flag clears even on failure. The sibling file's save needs the same guard.